The leaderboard test that checks scoring and high-score replacement asks the service locator for the leaderboard provider without any game running. Every neighbouring test builds a `Game` and disposes it, so this one reads whatever a previous test left behind. That makes its result depend on test order and on state leaking between tests. The test should set up and tear down its own game like the rest of the suite, so it passes or fails on its own.

Right now the test calls `ServiceLocator<LeaderboardProvider>.GetService()` right away and asserts that `GetScore(7, 1, 2)` is 235 and `GetScore(5, -3, 0)` is 50. Then it builds a `Leaderboard<PlayerData>` and checks several things. A tying score of 3 is not a highscore and is not added. A score of 4 is added in place of the first lowest entry. After `RankData` the names come out as "a", "d", "c". Other tests in this suite wrap their bodies in `using (var game = new Game())`. That scope is what gets services provided and then reset. Outside it, the provider this test gets is probably whatever an earlier test registered, or a base provider, so the score formula check rests on leftover state.

I'll wrap the whole body in the same `using` block and leave the assertions and expected values as they are, so the test still pins the same behaviour: the score values, strictly-greater admission, replacement of the first lowest, and descending rank order. I could scope only the provider lookup, but then the board part would still run outside a game, and every other test in this suite puts its entire body inside the game. Other test files are being trimmed and reshaped along with this one. Here the only goal is isolation, and I won't touch the logic. If the scores differ once a fresh game is running, I'll check the provider's setup rather than change the expected numbers.